The start menu script and the enemy and scene scripts are full of noise such as redundant parentheses, needless casts, split path strings and declare-then-assign temporaries. This makes them harder to read and maintain. Clean these up across the codebase without changing how anything behaves.

In start_menu, the water lookup builds its child path by joining "start_menu" + "/" + "water". That always gives the same string, so I can write the literal "start_menu/water" and Transform.Find gets identical input. In the light fade-out coroutine, the sun shaft line wraps fac in parentheses, which does nothing. Removing them leaves the multiply by i unchanged. The loop itself stays as it is: it starts at light.intensity, runs while i is above 0, and steps down by unscaledDeltaTime each frame.

The same cleanup applies to the hunter, bullet and scene_handler scripts. There I drop parentheses around member access, the (float) and (bool) casts that implicit conversions already cover, and base. on gameObject. I also merge temporaries that are declared and then assigned on the next line. No test should change outcome. A quick check that the start menu still finds the water object and still fades its light is enough.